The alert messages on the admin pages are registered as startup scripts without a closing semicolon, so each one is an unterminated JavaScript statement. I want every such alert to end with a semicolon, here and on the other admin pages that use the same pattern. The emitted script should be a complete statement that does not rely on the browser inserting semicolons.

In this handler, Button2's checks call ScriptManager.RegisterStartupScript with the key "Alt1" and addScriptTags set to true. There is one call for content longer than the maximum in TextBox3, one for a link in TextBox5 shorter than 11 characters, and one for a link that does not start with http:// or https://. Each script is just an alert('…') call with no terminating semicolon, so the page relies on automatic semicolon insertion. That works for a single statement. It is fragile if the text ever gets joined with other script or has more added after it.

The fix is to append a semicolon inside each script string. The message text, the control passed in, the key and the control flow, including the early returns, all stay as they are. A shared helper for building alerts would tidy this up, but it would touch every admin page and change more than needed. I am keeping the literal calls and applying the same one-character change to the other admin pages that register alerts the same way, including the ones that build the message from user input or an exception message. A test should check that each registered script string ends in ");" and that the visible message text is unchanged.